In the panel-meta dialog, pressing Cancel or Esc, or closing the window, is meant to stop the whole labelling run. In practice it only skips the current panel and the loop moves on to the next one, so the user cannot abort. Skip should still move on to the next panel. Cancel, Esc and the window's close button should end the run, and panels already committed should keep their meta.

Right now the dialog and its caller try to tell three outcomes apart through the bool? result alone. Confirm sets true. Skip sets DialogResult = false. Cancel and Esc set DialogResult = null and close. The caller in Commands3D treats res == null as "stop the loop" and any other non-true result as "skip". The trouble is that a WPF window closed without a true result comes back from ShowDialog as false, not null. Core.ShowModalWindow probably passes that value through, so the null branch never runs, and Cancel, Esc and the title-bar close all behave like Skip.

I could swap the bool for a three-way result enum. A smaller fix is to add a Skipped property that only the Skip button sets before it closes the dialog. Every other way of leaving without confirming then leaves Skipped false and counts as cancel, and that covers the window's close button, which no handler touches. The caller keeps its res != true check, and inside it tests !dlg.Skipped instead of res == null to print the cancel message and break. The old comments that claim null and false stay distinct are now wrong, so I will rewrite them, including the one on the Esc handler. Tests should check four things: Skip moves to the next panel; Cancel, Esc and the close button each end the loop with the cancel message; panels committed before the cancel keep their meta; and Confirm still returns true with Skipped false.